When the content vault is enabled, the path resolution goes wrong in two ways. If the vault path equals the content root, the root comes back instead of the full content path. When the root text appears again deeper in the path, every occurrence is rewritten. Only the leading root should change, so content resolves to the right file.

With `ContentVaultEnabled`, I take the result of `CreateContentVaultPathIfNecessary`. If it differs from `contentRootPath`, I rewrite `contentFullPath` using `Replace`. That has two faults. First, when the vault path comes back equal to the root, `returnValue` stays as the root and the full path is lost. Second, `Replace` swaps every match. With root "/c", a full path like "/c/a/c/index.html" also has its inner "/c" rewritten.

The fix has two parts. When the vault path equals the root, I return `contentFullPath` as is. Otherwise, when the full path starts with the root under an ordinal comparison, I join the vault path to the rest of the full path after the root's length. I keep `Replace` only as a fallback for full paths that don't start with the root, so their behaviour stays as it is now. One edge case: in the equal case I now return `contentFullPath` even if it is empty, and I should check whether callers handle that.

Tests should cover:
- the equal case returning the full path;
- the "/c", "/v1" example;
- a full path with the root repeated inside it;
- a full path that doesn't start with the root.